Each expression setter on this options class, such as the ignore, coalesce, input/output and column formula expressions, goes through a separate small helper object just to hand the assigned value to a queued action. Every property needs its own helper type with an oddly named field and an apply method. That makes the setters hard to read and easy to get wrong. I want each setter to store the value and queue an action that applies that same value to the BulkOperation, with simple, readable code. The behaviour must stay exactly as it is today.

Today every expression setter in this class follows the same pattern. It creates a per-property capture or state object and writes `value` into a field with a trailing number, such as `LambdaIgnoreOnMergeMatchedAndConditionExpression2`. It then reads that field back into the backing field, for example `IgnoreOnMergeMatchedAndConditionLambda`, `BuildLambda`, `CopyLambda` or `CoalesceOnUpdateExpressionValue`. Finally it appends `new Action<BulkOperation>(capture.ApplyX)` to `PostOperationActions`. The round trip through the capture object only makes sure the getter and the queued action hold the same reference, and that each queued action keeps the value from its own assignment.

A lambda that closes over the setter's `value` parameter gives the same guarantees. Each call to the setter has its own `value`, so `x => x.LambdaIgnoreOnMergeMatchedAndConditionExpression = value` keeps exactly the value from that assignment. A later assignment does not change it. Storing `value` straight into the backing field keeps the getter and the queued action on the same reference. The compiler-generated closure does the same job the hand-written helpers do now, without one named type per property.

I considered two other ways that the code itself suggests. One is to keep the capture classes and only rename their fields to something readable. The state objects elsewhere in the project are getting that treatment, with `ProviderAssembly2` becoming `ProviderAssemblyValue` and so on. For these expression properties, though, the helpers carry no logic beyond holding and applying one value, so renaming would keep a lot of boilerplate for nothing. The other way is to queue a single action that copies all expressions at once. I reject it because the current contract is one action per assignment, in assignment order, and the comment that stays on the first setter spells that out. Setting a property twice must still queue two actions, with the later one running last. A null or repeated value must still queue an action. The closure form keeps all of that, because it still calls `PostOperationActions.Add` unconditionally.

The edge cases are the ones that already exist. A null assignment sets the backing field to null and queues an action that writes null to the operation. The store-then-queue order stays, so the getter reflects the new value before any queued action runs. The three column properties, `ColumnInputExpression`, `ColumnInputOutputExpression` and `ColumnOutputExpression`, also get closures over `value` that write the matching property on the BulkOperation. I need to check that each of those setters still compiles and assigns its `ColumnInputLambda`, `ColumnInputOutputLambda` or `ColumnOutputLambda` field correctly.

Beyond this file, the capture and state types for these expression properties probably have no other callers once the setters stop using them. I still need to look at where they are defined and whether anything else references their apply methods before removing them. The comment that explains the per-assignment capture object describes a mechanism that no longer exists, so it goes. The comment about appending on every assignment still holds.

A test should set one of these properties twice with different expressions, then run every entry of `PostOperationActions` against a BulkOperation. It should assert that the list grew by two, and that running only the first action applies the first expression. After all actions run, the operation should hold the second expression. It should also check that assigning null queues an action and clears the target, and that the getter returns the assigned expression immediately. Repeating this for a coalesce property, an input-expression property and a column property would cover each group.